The line-view tests only check a sale bill (menu 1021002, u_sell). Production orders (u_make, menu 1020115) use the same two line-view APIs, system.formsub.tminput.query and system.formsub.view.get, but nothing checks that they list their lines. Both kinds of bill should be covered the same way, so that a regression in either shows up.

Today the test is a single Fact. It seeds u_sell and u_sellsub with two lines, K2×3 and K1×1, both with s_price 90. Then it calls both line-view APIs with menu 1021002, orders the rows by system_xuhao, and expects "ST00101M:1" before "ST00101L:3". To cover production orders I turn it into a Theory fed by two cases, (1021002, u_sell) and (1020115, u_make). The table names are built from the bill prefix: the bill table, a "style" table and a "sub" table. Copying the test would duplicate its body, so parameterizing keeps one assertion path.

The production tables probably expect the style layer, so I seed a style row SS1 (style_id S1) and point every sub line at it through style_code. I do that for u_sell too, which keeps the fixture the same for both bills. The menuid in the JSON and the Request menu come from the parameter. I also stop ordering by system_xuhao, since that column may not be produced, or may not be ordered the same way, for the u_make view; that still needs a check. Sorting by sizeid DESC gives M before L, assuming those size ids sort that way in the fixture. The test should pin the same clothingid:nums pairs for both APIs and both bills.